The equation-step classes refer to the shared left/right info type and the step description type in inconsistent ways. One file writes MCExpressionEquation.MCEquLRInfo, another writes MCEquation.MCEquLRInfo, and some places use the short name. This makes the overrides of doStepOnOneSide and doStep hard to read. It also ties every step to whichever outer class happens to declare those types. All step overrides in this file should refer to MCEquLRInfo and MCEquStepDescription by their plain names, the same way the other step files do. Behaviour must stay exactly the same.

In this file, two step classes override doStepOnOneSide and doStep. One is a loop-solving step; the other exchanges trig functions and sets up manageSecCosecFctStrL. Their signatures spell out MCExpressionEquation.MCEquLRInfo and MCExpressionEquation.MCEquStepDescription. A sibling step file qualifies the same parameters as MCEquation.MCEquLRInfo instead. So the same conceptual type appears under two outer-class prefixes. That only works while both paths resolve to one declaration, and it ties each step's signature to a nesting detail.

The cleanest fix is to use the bare names MCEquLRInfo and MCEquStepDescription everywhere. Bodies in this code already use bare MCEquStepDescription, for example in the foreach over mcEquStepDescrList. I could instead pick one prefix and apply it everywhere. That would keep the coupling to an outer class, and bodies already use the short form, so I prefer dropping the qualifier. The sibling file gets the same treatment in its signatures and in its new MCEquLRInfo(...) construction calls. I probably also need to confirm that the bare names resolve unambiguously from inside the step classes. Whether that works through nesting or a namespace-level declaration still needs a look at where the types are declared. While I am here, I will rename the loop variable sd to stepDescr so it reads clearly next to the type name.

The change should not alter behaviour at all. doStepOnOneSide in both classes still throws the same German error message naming the step type. doStep still copies every step description from mcEquSubstituted.mcEquationList into mcEqu via AddStep. Overrides must still match the base signatures exactly. If the base class in MCEquStep declares these parameters under a different qualified path that names a distinct type, the override keyword will fail to compile. That is the edge case to check. The sibling edits touch other shared declarations, such as MCInfoCode leaving MCEquStep_ForInformation and a constructor argument added to MCEquTerm subclasses. Those likely belong to the same reorganisation, and I should check they build together.

A test should show that solving a sample equation produces the same sequence of step descriptions as before. It should also confirm that calling doStepOnOneSide on these steps still throws.